"清除定位点" always reports success, even when there is nothing in range to delete, so the "没有可清除的定位点" message can never appear. "清除备注" has the same problem. Also, the default 实心方块 choice in the dialog does not produce the service's filled square. Clearing should report truthfully whether anything was removed, and the default mark should be a filled square with no outline.

Right now ClearPoints and ClearNotes call DeleteInDocument inside BatchRunner.Run and then set removed = 1 unconditionally. Because of that, the "没有可清除的定位点" and "没有备注文字可清除" branches are dead code. The real information lives in DeleteMatches, which walks the shapes backwards, recurses into groups and calls sh.Delete() on matches, but returns nothing. I'll make DeleteMatches and DeleteInDocument return an int. The count goes up only after Delete succeeds, inside the existing try. Group members found by recursion add to their parent's count, and each layer's result adds to the document total. The callers then check removed > 0. I could run a separate counting pass before deleting, but that would duplicate the group recursion and the region test, and it could disagree with what actually gets deleted when a Delete throws. Groups themselves are still never deleted or counted.

Separately, the dialog maps CbType.SelectedIndex of -1 or 0 to type 0. The service's filled square is type 4, so index 0 or no selection should send 4, and the other entries keep their index. The test should use Type = 4. For this selection, Apply reports 1 rather than 4, so that assertion has to follow. The test should also check that all four corner points are rectangle shapes with cdrNoOutline. Finally, a second ClearPoints call, made after the first clear has emptied the region, must return "没有可清除的定位点".